The module's exit-handling and locking helpers call members with short, meaningless names like gum, gun and guo, and use static fields named esh, esl and esi. Anyone reading or debugging this startup and shutdown code has to trace each one to learn what it does. These members should have descriptive names so the lock and exit-list logic reads clearly. Behaviour must stay exactly the same.

Right now SetExitHandleValue clears ExitHandleSlot and then passes the value to gum. HasLockObject, EnterMonitorLock and ExitMonitorLock all call gun to get the lock object. The release path drops LockDepth and calls guo once the depth reaches zero. The exit-list setup allocates 256 bytes with Marshal.AllocHGlobal, encodes the pointer into esh, copies it to esl and sets esi to 32. From those uses I read esh as the list start, esl as the current end and esi as the capacity. I plan to rename these to StoreExitHandleValue, GetLockObject, ReleaseLockObject, ExitListBegin, ExitListEnd and ExitListSize. A pure rename is the right scope. Pulling the lock lookup into one cached field or reworking the lock-depth logic would change behaviour in code that runs at shutdown, and I don't want that risk here.

The same cleanup is happening across the partial Module1 class, where the atexit callbacks and the startup flags are also getting names. So every declaration and every reference to these members has to change together, in whatever file defines them. The compiler should catch any I miss, and I still need to check each reference. This is a rename only, so nothing new needs a test. The existing startup and shutdown paths should still build and run: the 32-entry exit list gets allocated, and the lock is released only when the depth reaches zero.